The test suite opens a page in a fresh IeDriver and asserts that navigation succeeded in several places, each with its own copy of the same three lines. Some call sites never check that navigation worked at all. I want one shared way to do this so every test fails clearly when a page does not load.

Right now the frames helper in this file creates a new IeDriver, asserts that NavigateToUrl(url, true) returns true, and returns the driver. PageServer.Open does the same thing after writing the page. Another test class has a private Open(string sUrl) with the same body. The web driver tests call new IeDriver().NavigateToUrl(..., true) and ignore the result, so a page that fails to load only shows up later as a confusing lookup failure. Each copy can drift from the others.

I'll move that body into a public static method on PageServer that takes a full URL. Static fits because it needs no server state, and callers that build URLs with server.WritePage or sBaseUrl can use it directly. PageServer.Open then becomes WritePage plus this call. I'll delete the private Open, point its callers here, and make the web driver call sites use it too so they get the assertion. No new test is needed. The existing tests should still pass, and they now also check that navigation succeeds.